The game can crash when a player opens the marketplace or one of the purchase-related paths while the controlling player isn't properly signed in to a gamer profile. In that case, looking up that player's signed-in gamer and reading its Live status fails. These paths should handle a missing or invalid profile gracefully instead of throwing. Crashing out of a menu like this is a certification-level problem.

In three places in this file, the code indexes Gamer.SignedInGamers with GameHelper.ControllingPlayer.Value and reads IsSignedInToLive directly. Two of those places then check IsGuest. Nothing checks first that a gamer is actually signed in at that controller index. If the profile signed out, or none was ever selected, the lookup probably returns null and the property access throws. GameHelper.ValidGamerProfileSignIn() looks like the existing place for that check, though I still need to look at exactly what it verifies. I'll put it first in each condition with a short-circuit &&, so the SignedInGamers lookup never happens when the profile isn't valid. Execution then falls into the existing not-signed-in-to-Live branch rather than a new path. Duplicating null checks inline would spread the logic around, so I prefer the helper.

The same unguarded-access pattern shows up in the storage code. There, Device.FreeSpace is read without a null check on Device, so that needs a Device != null guard too. A test should cover each of the three entry points with no gamer signed in on the controlling player's index and confirm that nothing throws and the not-on-Live branch runs.